Every search and row-navigation query that the models build for their stored procedures puts the current session ID straight into the SQL text with no quotes around it. That only works while the session ID looks like a number. When it holds letters, dashes or other characters, the statement fails to parse or is read wrongly, and listing, paging, first/last/previous/next navigation and search stop working. The session ID needs to reach the procedures as a proper string literal in every model, while a missing value still arrives as SQL NULL.

In this model, the static query builders ALL, RowFirst, RowLast, RowPrevious and RowNext each build an `sp_MoreOne` call. So does the instance Search method. Each one concatenates `GetSessionValue(Sessions.SessionID, "0")` into the argument list as is. The user entry ID sits next to it in the same way. The other arguments go through `ProcedureLiteral` or quote-doubling, `valNull`, or an invariant-culture `ToString`. The session ID is the one free-form value that gets no treatment at all. Other models follow the same pattern with other defaults ("1", "-1", ""), both in positional EXEC calls and in named forms like `@SessionID=`, `@SessionFk=` and `@_SessionID=`.

The cause is plain. The builders assume the session ID is numeric. If the value is a token with letters or hyphens, the result is something like `..., 12, ab3f-..., 'search', 1, 25`, and SQL Server rejects it or misreads it. With an empty default, as in the builders that pass `""`, the result is `@SessionID = ,` or a trailing `@SessionID = ` with nothing after it. That is a syntax error before any session exists.

I'll wrap each session-ID read in `SingleQuotesExceptNull`. I'll call it unqualified here and as `Utils.SingleQuotesExceptNull` in the models that reach helpers through `Utils`. The name states what I want: a quoted literal when there is a value, a bare NULL when there isn't. I could use `valNull` instead, since these builders already use it. But it takes a flag and its behaviour across its overloads differs. A single purpose-named helper reads more clearly and is easier to grep for later. I still need to confirm that it doubles any embedded apostrophes, the way Search already does for `SysDataSP` with `Replace("'", "''")`. A quote inside the value must not end the literal early. The user entry ID stays numeric and I'm leaving it alone in this pass.

Defaults change shape. `"0"`, `"1"` and `"-1"` become `'0'`, `'1'` and `'-1'`. If a procedure still declares its session parameter as an int, SQL Server's implicit conversion of a numeric string should accept these. A non-numeric session ID would then fail inside the procedure instead of in the parser. So I should check the procedure signatures and probably widen those parameters to a character type. The `""` default becomes `''`, which at least parses. Note the named-parameter builders: unlike the positional ones, there the parameter name comes right before the value, so the quoting has to go inside the interpolation, around the value only. It must not wrap the whole `@SessionID = ...` fragment. The same edit has to go into every model that builds these calls, not just the ones I have open, so I'll search for every `Sessions.SessionID` use in query text.

A test should build the ALL, row-navigation and Search strings with an alphanumeric session ID in the session and assert that it appears between single quotes in the expected position. With no session, it should check that the default comes out as `'0'` (or `''`, `'1'`, `'-1'`, depending on the model). With a null value it should assert that bare `NULL` is emitted. One more case should use a session ID that contains an apostrophe, to pin down that the apostrophe is doubled.